The song tuple that `FonotekaMeasurer.MeasureAsync` takes has misleading element names. `Peak` actually carries the song's bitrate in kbps. `Mtime` is a terse abbreviation for the modification time. Anyone reading or building these tuples can easily pass the wrong value. The names should say what the values are, and measuring behaviour should not change.

Today `MeasureAsync` takes `(Id, Path, Size, Mtime, Peak)` tuples. `Peak` is passed to `SongAnalyzer.AnalyzeAndRate` in the slot after the file extension. The analyzer uses that slot as the bitrate in kbps, not as a peak level, so the name invites a caller to fill it with a measured peak. `Mtime` reaches both `AnalyzeAndRate` and `Measurement.Failed`. It is the file's modified time, and a clearer name helps there too. I rename the elements to `Modified` and `BitrateKbps` and update the two places that read them: the analyze call and the failure path that still closes a song out with score 0 and the "Pesma ne može da se dekodira" problem text.

Tuple element names are not part of the type's identity, so callers that build these tuples by position keep compiling. Callers that use named tuple literals or deconstruct by name still need a look. They should be renamed to match, otherwise the compiler probably warns that the names are ignored. This fits the same clean-up of misleading locals elsewhere, such as `lossless` really meaning MP3. Nothing here should change behaviour. A test should pin that the bitrate still reaches the analyzer and that a failed decode still records the song's id, size and modified time.